Two gaps in category dictionary behaviour need fixing and pinning down with tests. When two projects are set as each other's parent, asking for one's long name should still return a finite, readable name, not hang or fail. Comparing a dictionary with a working copy should report a difference when an item is swapped for a new one with the same name but a different id. Two different properties of one item should also not compare as equal.

The long name is probably built by walking up the parent category chain and joining names with dots. If A's parent is B and B's parent is A, a plain walk has nothing to stop it, so it likely loops or recurses without end. Nothing prevents a user from setting parent ids that form a cycle, so the walk has to remember which categories it has visited and stop before repeating one. For A, that means B then A, giving "B.A". The test should pin that exact string so the stopping point is fixed.

The dictionary's CompareTo probably matches items in a way that accepts a removed work type replaced by a freshly created one with the same name. A working copy made with CopyMode.OptionWorkingCopy should first compare equal to the original. After the swap it must compare unequal, because the new item's id differs. So the comparison has to take ids and the item lists into account, not only names or counts.

Property comparison needs the same care. The parent category id property and the hourly rate property of a new project may well both be unset, and a value-only comparison would call them equal. I want CompareTo on a property to fail when the two properties are different ones. The test reaches the parent id through CategoryConstants.IdParentCategoryId, so it needs the Latte constants namespace imported. The model code behind both comparisons still needs a look.